The ICS code still depends on the retired ALVATECSettingsDLL interop. The settings library is now exposed as FDSSettingsDLL. The file-locations helper needs to build against that interop, or it cannot resolve the cache and settings paths.

The helper keeps a lazily created static `_locations`, typed as `ALVATECFileLocationsClass` and exposed through the `Locations` getter. The getter creates the object inside a try and catches `COMException`. The interop assembly has been replaced, so the `BelreVo.Interop.ALVATECSettingsDLL` namespace and its class no longer match what the project references. The fix is a straight rename: import `BelreVo.Interop.FDSSettingsDLL`, then retype the field and the property and construct `FDSFileLocationsClass`. I am not adding a wrapper or alias. The rest of the ICS code is being moved to the new interop names in the same pass, and a shim would only leave the old name alive.

The lazy creation and the `COMException` handling stay exactly as they are, so a missing COM registration still goes through the same catch path. Another file builds its own `FDSFileLocationsClass` for `getCacheDirectory()` to get the OnlineConfig path, and that one is already updated. A test should check that `Locations` resolves without error once the new interop is registered. It should also check that a COM failure is still caught.